The tooltip manager still depends on the UnityScript and Boo runtime libraries. It uses their loosely typed array for the list of candidate tooltips, and it has to convert that list to a built-in array every time a tip is shown. Other scripts in the project are dropping these runtimes. This one has to drop them too, or it will not compile once the assemblies are gone. The behaviour must stay the same: tooltips are registered at init, the probability gate applies, and either the first tip or a random one is shown.

Right now `tooltipArray` is a `UnityScript.Lang.Array`. `initTooltips` fills it by walking `tooltips` with hand-written index loops that cast through `System.Array`. Each tooltip is activated and gets `initMe`. After a 0.01 second wait, every tooltip that is still `activeSelf` is pushed into the array and deactivated. `showToolTip` later calls `ToBuiltin(typeof(GameObject))` to get a `GameObject[]` called `myTip`. It reads `tooltipArray.length` and indexes `myTip` either at 0 or at a random integer in `[0, length)`. None of this needs a dynamic array. Only `GameObject`s ever go in, so the Boo and UnityScript imports and the `UnityScript.Lang.Array` type are the only things tying this file to those runtimes.

A `List<GameObject>` from `System.Collections.Generic` is the natural replacement. It is typed, `Add` maps directly onto `Push`, and `Count` maps onto `length`. It also makes the `ToBuiltin` copy unnecessary, because I can index the list directly. I could keep a plain `GameObject[]`, which is what the old code converted to. But the number of survivors is only known after the check pass, so I would have to size the array afterwards or count first. A list avoids that. I keep `System.Collections` because the coroutines still return `IEnumerator`.

The index loops become `foreach` over `tooltips`. The order is the same and so is the behaviour: activate and send `initMe`, wait, then collect and deactivate the ones still active. The trailing `yield break` statements in both coroutines go. A coroutine that simply reaches its end finishes the same way. The first `yield return` stays, so the method is still an iterator. I also tidy the float literals: `((float)1)` becomes `1f` and `((float)0)` becomes `0f`. The values are the same, just without the casts.

On edge cases, the random pick still uses integer `Random.Range(0, Count)`, whose upper bound is exclusive, so the index stays inside the list. That access and the `[0]` access both sit inside the `Count > 0` check, so an empty list never gets indexed. With `tooltipProbability` at 1, the float range against `<=` still always passes. `Start` and `initTooltips` both reset the list to a new empty one, as they did before.

Beyond this file, the same cleanup is going on across the project. Boo imports are being dropped, `RuntimeServices.op_Addition` becomes ordinary string concatenation, and `EqualityOperator` becomes `!=`. I need to search the remaining scripts for any leftover `Boo.Lang` or `UnityScript.Lang` references before the assemblies can be removed. The part of `showToolTip` before the probability gate also still needs a look, because I am not changing it here.

A test should pin down a few things. Only tooltips that stay active after `initMe` end up in the list, and all of them are deactivated afterwards. With a non-random setting, the first collected tooltip is shown. With random selection, the index is always within the collected set. With no surviving tooltips, neither the background nor any tip is activated. It should also confirm that the project compiles with the Boo and UnityScript references removed.